Connection string parsing truncates any value that itself contains an '=' character, such as a password or a base64 token. Only the text up to the next '=' survives. Keys with stray whitespace around them are also stored padded, so lookups by the plain key name miss them. Values should come through intact, and keys should be stored clean.

Right now each token of the connection string has its surrounding quotes trimmed and is split on every '='. The key is keyValue[0] and the value is keyValue[1], so anything after a second '=' is silently dropped. The comment even admits this. The key is also added to the Hashtable as-is. A token like " Password=a=b" therefore yields the key " Password" with the value "a". Limiting the split to two parts keeps everything after the first '=' as the value. Trimming the key fixes the whitespace mismatch.

I leave the value untrimmed because spaces inside a password may matter. Trimming the key keeps the existing rule that a repeated key makes Hashtable.Add throw. It also means that "Key" and " Key" now collide where before they did not, which is probably desirable. Tokens without '=' are still skipped by the Length check. A test should check that a value with one or more '=' (for example base64 padding) comes back whole, and that a padded key can be found by its trimmed name.